The CoreEnums members use mixed naming. FormatType has shouty names like DATE, DATETIME, TIME and CUSTOM next to pattern-style names, and Interval uses YESTERDAY and LAST_WEEK. Make them consistent PascalCase so callers read uniformly and duplicate-looking members stop confusing people. The date picker must keep mapping formats exactly as it does now.

GetDateTimePickerFormat switches on CoreEnums.FormatType. It maps DATE to Long, DATETIME to Short, TIME to Time and CUSTOM to Custom, and everything else falls back to Short. The enum is being consolidated into one PascalCase set. The table-control code is being moved from DateTimeShortPattern, DateLongPattern, DateShortPattern, TimeShortPattern and Number to names like DateLong, DateShort, GeneralDateShortTime, Time and Numeric. So the old uppercase members have to map onto those: DATE becomes DateLong, DATETIME becomes GeneralDateShortTime, TIME becomes Time, and CUSTOM becomes Custom. I keep the picker results exactly as they are and update the doc comment to name the new members. Swapping names inside the existing switch is cleaner than adding a parallel mapping or aliases. Aliases would keep the naming split alive.

The risky part is semantic drift. DATETIME probably meant a date plus time. Mapping it to GeneralDateShortTime still returns the Short picker, so behaviour is unchanged. DateShort hits the default, which also returns Short. Every other caller of the renamed FormatType and Interval members needs updating, and so does anything that stores the names as strings. Interval names feed LocalizationManager.GetLocalizedText through ToString(), so the localization keys probably need renaming too. A test should assert the output of GetDateTimePickerFormat for each member, including the default branch.